The import stock analysis report (AnaliseEstoqueImportacao) has no test that runs it against a real database, so a regression in its SQL would go unnoticed. I want a test that seeds one product, two import processes in the same status, one purchase note, one sales note and a stock balance. It should check that the report shows a single row for that status with the process quantities summed, plus the bought, sold, in-stock and available quantities. The report's SQL reads the status description, so the status entity also has to expose that column for seeding.

This test class already starts a SQL server, creates a fixed list of tables through CriarTabelas, and opens contexts with Abrir. Its existing test seeds grain contracts, renders the brokerage commission report, and checks the HTML output for exact table rows. The import stock analysis report works the same way: it builds SQL, runs it, and renders through a print mode. So the simplest honest test is another database-backed test in this class that follows the same pattern. A mocked context would prove nothing about SQL that joins processes, statuses, brands, stock and notes.

Today the set-up creates only the product, client, operation nature, note and grain contract tables plus the user link tables. The report also needs the general configuration (for the available-stock formula), product stock, product brands, Comex processes, their products and their statuses. I'll add all six to the CriarTabelas call. The report selects sta.Descricao, but TAB_ComexProcessosStatus has no Descricao member in the model, so seeding "EMBARCADO" is impossible. A small partial class adds the property, and EF's conventions map it to a column of the same name. The test also needs System.Linq for Any() and a using for the report's namespace.

For seeding, TAB_ConfiguradorGeral is probably a single shared row, so I'll add one with FormulaEstoqueDisponivel "+L1" only if none exists. That way I don't fight other tests. "+L1" should make available stock equal plain stock, so the expected available value matches the 700 I put in TAB_ProdutosEstoque for company 1, stock type 1, with empty lot, serial and location. Two processes in the same status carry 400 and 250 of the product. That is the main point: the report must sum them into 650 on one row, not emit two rows. I'll create one note under a purchase nature (900) and one under a sales nature (200), both dated inside April 2026. Note numbers are offset by the nature's Cod so they don't collide with notes from the other test.

The filter object needs every list filled. Empty lists for product groups, brands and statuses presumably mean "no restriction", and that is worth seeing pass. GrupoSimilaridade is "FOSFAT" against a product whose group is "FOSFATADOS", so the test also checks that the similarity filter matches partially. That is probably a LIKE in the SQL; I'll confirm it there. TipoAnalise "1" should be the per-status analysis, and I'll check that against the report code. I render with ModoImpressao.WORD, pass a SessionUser with company 1, and decode the bytes as UTF-8 to get searchable HTML.

The assertion pins the whole row in order: similarity group, product code, description, brand, status, process quantity, bought, sold, stock and available. I format the decimals with string.Format rather than literal text, because the separator follows the current culture, exactly as the existing test does. The scales differ on purpose: 650.00 for the process sum, and four decimals for the note and stock figures. They should follow the column types behind each expression, and I'll verify that against the report's SQL before trusting the literals.

One risk is that the report joins on a company, client or warehouse key I haven't seeded. If the row comes out empty, that is the first place to look, not a reason to loosen the assertion.